The scripted car in Car0 Mission5 has no tests for what happens when the player touches it. Two cases need pinning down. If contact happens while the car is at its first route point and switching direction, the car should end up holding. If the mission says to ignore contact, the car should keep following its route until it is gone. Separately, the existing test for a queued car behind a red east light is unreliable. It can pick a car queued somewhere else, so removing the car at the light tells us nothing about it.

The contact rules for NpcStooge come from the mission XML. I can drive both cases from the stock Mission5 definition by string-replacing attributes before loading, the same way gSys.LoadInfo.MissionDef is fed elsewhere. For the hold case I change the first point's OnArrival from 0 to 1, matching on the full collectRange/WaitTime/OnArrival attribute run so that only points with that exact run change. For the ignore case I replace doOnContact="0" with doOnContact="4". What each value means lives in the NpcStooge code. That 1 leads to a direction switch and 4 means ignore is my reading, and I still need to confirm it there.

For the hold test, timing matters. Contact has to land while the car is at the point where it switches direction, not somewhere else on the route. So I take the NpcStoogePoint with autoID 0, drive the player to -52 with DriveTo, and use RunUntil to wait until the stooge is within 3 units of that point. That matches the collectRange of 3, so the car should count as arrived. Only then do I set contacted and wait 2 seconds. The assertion is that task equals TaskCollection.Hold. That is what should stop a contact during the switch from being overwritten or lost.

For the ignore test I set contacted right after driving and then wait up to 30 seconds for the stooge to become null. I compare with == null on purpose, since Unity's overloaded equality is what reports a destroyed object. The route presumably ends with the car being removed, so disappearing shows it carried on rather than stopping. If the route has no such end in this mission, the test needs a different signal, so I should check that.

The light test is flaky for a structural reason. It grabs any NpcDefault with frontManWaitForLight and near-zero speed, then separately destroys whichever car is waiting at the east light. Those two need not be in the same queue. In that case the follower never gets promoted, and the later checks on iWaitForLight and the x range of 30 to 50 fail for reasons unrelated to the behaviour under test. I fix it by first finding the waiter at east itself: iWaitForLight, WpActive set, AssociatedTrafficLight equal to east, below 1 km/h. Then I choose the stopped frontManWaitForLight car closest to that waiter, and I destroy that same waiter rather than searching again.

Both conditions sit inside one RunUntil with the same 90-second limit, so the test waits until a real pair exists. Picking the nearest car is a heuristic. A car on another approach could in principle be closer, but the x-range assertion would catch that.